The chapter-event list test only checks the current chapter's name and the event announce button. It never checks that the chapter's units show up on the screen. Coverage should confirm that the first unit from the event-and-gacha chapter data is displayed by name, so a regression in unit rendering gets caught.

The test opens the "ChapterEvent" screen through StoryChapterEventListController. It asserts that currentChapterViewModel/Name carries the chapter's name and that eventAnnounceButton is enabled. Then it taps through to EventAnnounceController. Nothing verifies that the unit view models for the chapter are populated, so the unit list could render empty or with wrong names and the test would still pass.

I want one more Contains check on the same screen dump, for the label path currentChaptersUnitViewModels0/Name [UILabel]. The expected text should come from the fixture rather than be hardcoded. GameRun.Answer("chapters/event_and_gacha.json")["units"][0] gives the first unit, and passing it through Name builds the expected string the same way the chapter assertion does. That keeps the check tied to the data the server answer supplies. I should confirm that this JSON file is the one backing this scenario and that its units array isn't empty. Otherwise the indexing fails before the assertion runs. Checking only index 0 is enough to prove units bind without depending on list ordering beyond the first entry.